The plugin class uses odd, double-underscore names for its RPC-initialization guard field and method (`__nfRpcsInitialized`, `__NF_InitializePatchedRpcs`). These names break the project's normal C# naming conventions and are unclear to readers. Rename them to match the conventions used elsewhere, with behavior left exactly as it is.

The plugin has a private static bool that guards a one-time initializer. The initializer scans the executing assembly's types and invokes each patched-RPC initializer once. Awake calls it first, before Instance is set. The field is named `__nfRpcsInitialized` and the method `__NF_InitializePatchedRpcs`. Double leading underscores and an "NF" prefix whose meaning is unclear do not fit the style used for other members, such as `ModLogger` or `Instance`. I'll rename the field to `_patchedRpcsInitialized` (underscore-camel for private fields) and the method to `InitializePatchedRpcs` (PascalCase), which describes what it does.

This is a pure rename. The guard still returns early when set, sets itself before the loop, and Awake still calls it first. Both members are private, so only references inside this class need updating, which means the guard's read and write plus the call in Awake. I'll search for any reflection lookup by the old name string in case one exists. A test only needs to confirm that the initializers still run exactly once on Awake.